When the first search finds no matching dwelling, the fallback lookup over the `wohnung` entries throws a NullReferenceException instead of searching. It should return the first dwelling whose type code is present and not one of the excluded codes, or null if there is none.

The fallback block is guarded by `lDiese == null && lDiese.artderwohnung != null && ...`. When `lDiese` is null, the second operand dereferences null and throws. When `lDiese` is not null, the guard is false and the block is skipped. So the fallback never does useful work. Even if it were entered, the loop never assigns `lDiese` from `this.wohnung[i]`. It would switch on the same object every pass, and nothing leaves the loop once a hit is found.

I will guard only on `lDiese == null`. Inside the loop I take each entry in turn. An entry with no `artderwohnung` or no `code` is set back to null and skipped. The existing switch still nulls out the excluded codes ("1", "2" … "7"), and the first entry that survives is returned at once. If every entry is skipped or excluded, `lDiese` ends the loop as null and control falls through to whatever follows, as before. It probably needs a look whether `this.wohnung` can be null at this point. Tests should cover four cases: an array with only excluded codes, which gives null; entries with null type or null code, which are skipped without throwing; a mix, which returns the first allowed entry; and a case where the earlier search already found a result, which leaves it untouched.